When a status is added with FDFSetStatus after an earlier one, the saved FDF shows a literal backslash-n between the messages instead of a line break. Readers should see each status on its own line, with parentheses and backslashes in the text still written correctly.

FDFSetStatus appends each new status to _FDF(0).Status with "\n", which in VB is two characters: a backslash and an n. At save time the whole status string goes through FDFCheckChar. That function escapes backslashes and parentheses, as the "Step 1) done" and "Ann (B) \ C" round trips rely on. So the separator's backslash gets doubled, and a PDF reader sees the text \n rather than the line-break escape. The comment in FDFSetStatus also still describes "\n" as not being a line break. I'll correct it to call "\n" the PDF escape that the saved FDF reads as a line break.

I can't drop FDFCheckChar for the status, because the user's text still needs escaping. I also don't want to change how statuses are stored. Instead, at save time I split the status on "\n", escape each part with FDFCheckChar, and rejoin the parts with the untouched "\n". A single status has no separator, so it splits into one part and comes out the same as before.

The test should add a second status and assert that the reader returns "Step 1) done", a line feed, then "B". That checks both the paren escaping and the separator.